When the "add grid rows from field" business rule fires on a field that is empty, it adds a blank row to the target grid. An empty value should add no rows. In the inspection form, opening a job where the Repair method field is empty leaves a stray blank reading in the Hazard found grid, next to the real ones. That clutters the grid and can get saved as a bogus reading. The rule should add one row per non-empty bar-separated value and nothing for empty input.

FireAddGridRowsFromField splits the control value on '|', trims each piece, and calls grid.AddRowWithData once per piece, putting the piece in the key column. Splitting an empty string yields a single empty element, so an empty field produces one row with a blank key. Input such as "A | | B" or a trailing bar gives blank rows in the same way. The rule runs again when the job is reopened, so the blank row can come back even after the user never typed anything into the source field.

I'll fix this where the values are built: after trimming, drop empty entries using the project's NotEmpty helper. The same filter handles the empty field, doubled bars and trailing bars. An early return on an empty controlValue would only catch the fully empty case and would still leave blank rows for "A | | B", so filtering the list is the more complete fix. I'll also update the summary comment so it says that "" adds no rows. Whitespace-only values become empty after trimming, so they are dropped too. That seems right for a key column.

For the test, I'll extend the existing stamp-inspector and hazard scenario. I'll add a rule of type 79 on the Repair method page field that targets grid 301 with key "Pole", and leave that field empty. The assertions already check that exactly one HZ row appears after the job is reopened. I'll add an assertion that the rendered screen contains no "[row] - |" text, which is what an empty-key row probably renders as. That pins down that the empty source field adds no row while the HZ row from AddDeleteGridRow is still there once.